In the basic-data dialog, both input modes show all their fields all the time, and the fields of the mode not in use are only greyed out. Their old text stays visible, which clutters the form and can be mistaken for live values. Only the chosen mode's fields should be visible.

Right now Skriv reads FikGiven, sets the two radio buttons rbtnFriktion and rbtnKoap from it, and then toggles Enabled on edtFik versus edtKa and edtKv. The fields of the inactive mode stay on screen, disabled but still holding their old text, because Skriv deliberately keeps that text. Hiding the whole frames is not an option, since each frame holds the radio button that selects it. So I switch the three edit boxes from Enabled to Visible with the same conditions, and I update the summary comment to say the fields are "shown" rather than "enabled". The rest of the comment still holds: the frames stay visible, and the other mode's fields keep their text.

The fields hold their text while hidden, so switching back shows the earlier values again. I still need to check whether labels or unit captions next to these boxes should hide along with them, and whether the frame layout looks odd with a gap. A test should check that after Skriv only edtFik is visible when FikGiven is true, and only edtKa and edtKv when it is false.